GuidelineBreach markers about transactions use a jumble of unrelated categories. Examples are NoTestsNeeded on the import service, plus Reviewed, NA and I01 elsewhere. That makes it impossible to find every place that skips passing a transaction. Each such marker should carry one consistent category, so these spots can be searched and reviewed together.

ImportService and its GetLists method are both tagged with GuidelineBreachEnum.NoTestsNeeded. Yet the justification texts talk about storing data, a potential transaction issue, and retrieving lists early in DoImport. So the enum value says nothing about what the breach really is. The same mismatch recurs across exports, reports, the scheduler and the email notifier, where values like MethodCallDeepCallChain, SecurityReportCargo or Transactions are used. I switch all of these to the single TransactionNotPassed category. This is better than choosing a different existing value per file, because the common thread is always that no transaction is passed in.

The comment strings stay exactly as they are; only the category changes. Before relying on TransactionNotPassed I need to check that it is defined in GuidelineBreachEnum. Whether the older values become unused, and can be removed, still needs a look. Probably any analyzer or report that filters on these categories needs updating too. A test or analyzer check should confirm that every transaction-related breach now uses TransactionNotPassed.